The COMInvoke overload that takes a class type stores the attribute it looks up in a vague local name, compinvoke. That makes the method harder to read than it needs to be. Rename it so the code says clearly what it holds, with behaviour staying exactly the same.

The COMInvoke overload that takes a Type reads the COMInvokeAttribute from the type, including inherited ones, with SingleOrDefault. It throws an ArgumentException if the attribute is missing. Otherwise it forwards the attribute's Value to the apartment-state overload, falling back to the current thread's apartment state when Value is null. The local holding the attribute is called compinvoke, which reads like a verb or a method name rather than an attribute instance.

I will rename it to attribute. A longer name such as comInvokeAttribute would only repeat the type, and in a method this short the plain name is clear enough. This is the same kind of naming cleanup I am doing alongside in the attachment-scanning code, where qasstuff becomes attachmentExecute. Nothing about lookup, the null check, the exception message or the fallback changes, so no new test is needed. Existing tests for a missing attribute and a null Value should still pass unchanged.